The two AAC extractor tests in the Selbevio test suite each build the same MP4 fixture pieces by hand: an identical stereo 44100 Hz AAC sample entry with its decoder configuration, and an identical M4A file-type box. These byte-level definitions are long and easy to get subtly out of sync, and any further AAC test would have to copy them a third time. The wanted outcome is that both tests, and future ones, share a single definition of these common pieces while each test still builds the parts that really differ. The bytes each test produces and what it asserts must stay the same.

Both AacExtractorReadsTheSampleTablesAndEndsOnATruncatedFrame and AacExtractorSkipsATextTrackAndSeeksToTheFirstSampleOfAChunk start by declaring a four-byte zero "full" box prefix. They then build an esds box from fixed descriptor bytes, the 128000 and 96000 bitrates, and the 0x12 0x10 decoder config. They wrap that in an mp4a box with a data reference index of 1, 2 channels, 16-bit samples and 44100 as the rate. Later each builds the same ftyp box with "M4A " as the brand, a zero minor version and "isom" as the compatible brand. The text is the same, character for character, in both tests. Only the moov and trak layout and the frame counts (27 versus 36) differ.

The need is plain duplication. The sample entry is the hardest part of these fixtures to read, and a mismatch between the two copies would show up as a confusing test difference, not as a clear fixture change. I want one named place that says what the entry is: AAC, stereo, 44100 Hz, decoder config 12-10. A short comment there can say this so no one has to decode the bytes.

I'll add two private static helpers next to the tests. Mp4a builds the esds and mp4a boxes. Ftyp returns the file-type box. Mp4a takes the "full" prefix as a parameter rather than owning its own copy. That is because each test still needs that same array for hdlr, stsd, stsz and stco, so the local variable stays. Passing it in keeps the helper pure and avoids a second definition of the same four zeros. I could instead hoist "full" to a static field, or build a whole-file fixture builder that takes the trak list. But the moov shapes differ a lot: one has a single sound track, the other uses a trak lambda and adds a text track. A larger builder would hide the very structure each test exists to check. Extracting only the truly common leaf boxes is the smallest step that removes the copies.

One detail needs care. Box, BigEndian and Encoding are already used inside the tests, so the helpers can call them the same way, with the two-argument BigEndian form for 16-bit fields. The argument order inside the helpers must match the old inline calls exactly. Otherwise the mp4a layout shifts and the extractor reads wrong channel or rate values. Ftyp takes no input, and a fresh array each call is fine since the tests concatenate it rather than mutating it.

Nothing else changes. The moov lambdas still take the chunk offset. header_length is still computed from ftyp.Length plus moov(0).Length plus 8, so the offsets match as long as the helper output is byte-identical to the old inline construction. The earlier SetDataSource(null) test is untouched.

For verification, the existing assertions already pin the behaviour down. The tests cover reading the sample tables, ending on a truncated frame, skipping the text track, and seeking to a chunk's first sample, and each depends on the format from the sample entry and on exact byte offsets. If both still pass unchanged, the refactor kept the fixtures identical. No new test is needed; the point is that later AAC tests can reuse the helpers.